When a listing page (rooms, houses, flats, carpooling, roommates) cannot load its list from the API, it keeps showing the "Please wait ..." spinner forever, so users can't tell anything went wrong. It should instead show a clear message telling them the list could not be loaded and to reload. Also, the city search box should only filter the list once at least three characters are typed, and only when no areas are ticked.

In Rooms, the fetch's catch block logs the exception and sets RoomAdv to an empty list. The render method shows only the spinner markup while _isCssLoaded is false. On failure the page probably never reaches the state where _isCssLoaded becomes true, so the spinner stays; that still needs a look. Rather than invent a second render path, I keep that early-return branch and choose what it shows. A _loadFailed field is set in the catch, and the branch picks a shared failure message over the spinner. The message is a constant in ConstantVars, so Houses, Flats, Carpooling and the roommates page show the same text. Each of those gets the same flag.

The city search filter currently runs on any non-blank citySearch, even when areas are already selected. That narrows the list twice and makes one or two letters match almost everything. I apply it only when selectedAreas is null or empty and the trimmed term has three or more characters. Calling Trim directly assumes citySearch is never null, so I need to check its initialiser. Tests should use a client against a missing database so the API returns server errors. They should check that the page shows the failure message and not the spinner. They should also check that two-letter terms, or terms typed while areas are selected, leave the list unfiltered.